Player state codes are bare integers throughout the player and input scripts: 0 through 4 go to SetState, 5 goes to SetCurrentState for the downed state, and the input handlers compare GetCurrentState() against 4 and 5. Nothing connects these numbers to the CurrentState values they stand for, so reading or changing the code means remembering which number is which. A typo would quietly block or allow the wrong input. Every place that sets or checks a player state should refer to it by its state name, and game behaviour should stay exactly the same.

Right now Player keeps a typed currentState, but SetState(int) picks the transition with a switch on literals 0 to 4. Each case assigns the matching CurrentState member and calls the FSM action. The callers pass literals too. Death handling passes 3, SetRevive passes 0, the trigger handler passes 4 when the player is hit, and the Player_Action states pass 0, 1 and 2 to SetState and SetCurrentState. The down state's Start calls SetCurrentState(5), a value that SetState has no case for. The input scripts (ButtonInput, InputKebord, AutoShootInPut, MoveInPut) gate jumping, moving, aiming and shooting by comparing GetCurrentState() against 4 and 5.

The problem is readability and fragility, not wrong behaviour. The mapping lives only in the order of the switch cases and in comments such as "Entering state 4 turns damage off" and "In state 4 all input is blocked; in state 5 only moving and aiming work." Someone editing an input check has to work out that 4 means BESHOT and 5 means the downed state. If the enum's order ever changed, the literals would silently point at the wrong states.

I'll replace every literal with a cast of the matching CurrentState member, such as (int)CurrentState.BESHOT, including the switch labels in SetState. An enum cast is a constant expression, so it works as a case label. I'm keeping the int signatures of SetState, SetCurrentState and GetCurrentState rather than switching them to take or return the enum. Those methods are called from several input scripts, and SetState might be hooked up through Unity events or animation events, which usually want an int. Changing the signature would spread much further than renaming the constants. This keeps the change mechanical and leaves behaviour identical.

This only works if the enum's integer values really are IDLE=0, RUN=1, SHOOT=2, DIE=3, BESHOT=4, and a member equal to 5 for the downed state. I need to check the CurrentState declaration before relying on the casts. The value 5 is the part I'm least sure of. The down state and the input checks need a name for it, and it is called Death, right next to DIE at 3, which is the real death that spawns safeLife. That pairing is easy to confuse. I'm using the name as it is, but it is unclear and worth a comment. If the enum has no member at 5, or its values aren't in this order, the casts would change behaviour, so this has to be confirmed first. The existing comment saying SetState never uses 5 stays true, because SetState still has no case for it.

The same substitution has to go into the four input scripts so that the numbers disappear from the codebase. Each != 4 check becomes BESHOT and each != 5 check becomes the downed-state member. I'll keep each condition's structure unchanged. In InputKebord, a BESHOT player is blocked from everything, and a downed player can still move and aim but not shoot or use skills. MoveInPut ignores only BESHOT, so a downed player can still steer with touch.

For tests, first check each CurrentState member's integer value against the old literal, since that is the assumption everything rests on. Then check that SetState with each of IDLE through BESHOT leaves GetCurrentState() returning the same value and enters the matching FSM action. Finally, check the input gating. A BESHOT player should get no move, jump or shoot. A downed player should be able to move and aim but not jump or shoot. IDLE, RUN and SHOOT should let everything through. The revive and hit paths should land in IDLE and BESHOT just as they did before.